The switch that builds the SQL column type for a user stat refers to UserStatDataType members by old names (BooleanType, DateTimeType, and so on). The enum's members have been renamed, so this code no longer compiles. It needs to use the current names while producing exactly the same SQL column types as before.

The switch on DataType appends a SQL column type for each UserStatDataType value: BIT for boolean, DateTime for date, Float for decimal, TinyInt for integer, INT for long, and VARCHAR sized by Size for strings. The enum members are now named UserStatBoolean, UserStatDate, UserStatDouble, UserStatInteger, UserStatLong and UserStatString, so every case label has to follow. I keep each mapping exactly as it is. That includes the odd-looking choices, like integer going to TinyInt and long going to INT, because changing column types is a separate decision from a rename.

I could keep the old names as aliases in the enum, but that would leave two spellings in use. Renaming at the call sites is cleaner. Other code that switches on or compares UserStatDataType probably needs the same update, and anywhere the values are serialized or persisted by name also needs a look. A test should check that each enum member still produces the same column definition string, including the VARCHAR size.